The gene-lab button on the HUD never reflects whether the player has levels left to spend on genes: the check that should drive it does nothing. A new game also starts with the seeded starting entries (0 and 1) in the wrong slot of its save block. The platform layer is never started or signed in at launch either. Players should see the gene-lab button exactly when they have unspent levels, and new games should begin correctly.

Right now `checkLvlHUDButton` has an empty body, so nothing shows or hides the gene-lab button. I want it to find "Button - GeneLab" under "Panel - GUI" and set it active only when `currentGameBlock.player.level` is greater than `usedLevels`. `GameObject.Find` only returns active objects, so after the first hide a fresh lookup would fail and the button could never come back. To avoid that I look the button up from the HUD's transform and keep it in a private field once found. If the HUD or the button is missing, the method should just do nothing and not throw. A test should cover three cases: level above usedLevels shows the button, level equal to usedLevels hides it, and the button reappears once levels are gained again after being hidden.

In the new-game path, the list holding 0 and 1 is passed as the ninth argument to `saveGameBlock`, after two empty lists. It belongs in the eighth position, so I swap it with the empty list there. I still need to check the constructor's parameter order to confirm which field that is. In `Start` I call `Platform.Initialize()` and then `Platform.Current.Authenticate(null)`. This runs before `instance` is set. I should confirm that the platform implementations accept a null callback, since the interface takes an `Action<bool>`.